Across the UI scripts, every prefab spawn is written as a direct (GameObject) cast on the result of Instantiate(Resources.Load(...)) and then followed by "as GameObject". That trailing "as" conversion does nothing, because the value is already a GameObject once the cast succeeds. It adds noise to a line that is repeated in dozens of places, and it suggests a null-tolerant conversion that isn't really happening. The spawn lines in the arena center controller, and in the other UI controllers that use the same idiom, should read cleanly with one conversion and behave exactly as they do today.

In this controller, ShowArenaRankAward, ShowArenaHelpPanel, _showDoubleSystemPop, _generateLeaderModle and _showSystemPop each spawn an object with (GameObject)Instantiate(Resources.Load(path)) as GameObject. The object is then parented under transform or LeaderPanel, and its local position and scale are set. The parenthesised cast binds first, so the "as GameObject" is applied to a value that is already typed as GameObject. It can never change the result. If the instantiated object is not a GameObject, the hard cast throws before "as" is reached. If Resources.Load returns null, Instantiate fails first, which the comment in _generateLeaderModle already notes. So the double conversion is just clutter.

I could keep only the "as" form. That would quietly change how failures show up: a wrong-type result would become a null, and the code would hit a NullReferenceException on the next transform access instead of failing at the cast. That moves the failure away from its cause. Keeping the explicit cast and dropping the "as" preserves exactly the current runtime behaviour, so that is what I'll do. Another option is the generic Resources.Load<GameObject> overload. That is a larger change in load semantics than a cleanup needs, so I'm leaving the load calls alone.

The same pattern appears in the princess detail view, the arena result classes, GameUIController, GameUItoMoveSoldier, the promotion pop controller and the lottery win screen. Some of those call Object.Instantiate rather than the unqualified Instantiate, and that qualifier stays. Everything after each changed line stays the same: the parenting, the local positions such as the -1000 and -1500 z offsets, the scales and the naming. The resource paths stay untouched too, including the mixed "common"/"Common" casing of the SystemPopUp path. Any question about that casing is separate from this change. Other scripts in the project that use the idiom probably need a later sweep.

There is no behaviour to test beyond what already exists. The useful check is that the project still compiles and that each affected popup, panel and model still appears where it did. A quick manual pass through the arena award, help and system popups and the leader model is enough. The same goes for the in-game pause, buff icons and boss banner. Each path is only touched at the conversion on the instantiate line.